When an unsigned value (uint or ulong) is compared for equality with a different numeric type, it is reinterpreted as signed first. So 4294967295u equals -1, and 18446744073709551615ul equals long -1. The comparison should go by numeric value, the way EqualOpcode already does, so these cases are not equal.

Today, when value2 is a uint and value is some other type, the code casts value2 to int and compares it with Convert.ToInt32(value.Get()). The ulong branch does the same through long and Convert.ToInt64. The cast wraps, so 4294967295 and -1 compare as the same bits. A wide right operand also goes through Convert, which can probably throw or round instead of simply being unequal. The comments even describe this wrap as the intended rule, which disagrees with EqualOpcode.

The fix keeps value2 unsigned and compares it with ToDouble(value.Get()), so both sides meet as numbers. The same-type uint and ulong paths do not change. The other equality routine has the same two branches and needs the same edit, so the rules match across files. One caveat: ulong values above 2^53 lose precision as doubles, so nearby values may compare equal. Tests should check that uint max is not equal to int -1, that ulong max is not equal to long -1, that a positive mixed-type match still holds, and that both code paths agree.